The algorithm editor and the classify-algorithm page fail when a user acts with nothing selected. On the classify page, pressing add, delete, either move button, describe or next with no selection and no search run yet should simply leave the page as it is. Clearing the command catalogue's selection should not break the editor's later steps either.

On modify_classify_algo.aspx the handlers behind bAdd, bDelete, ImageButton1, ImageButton2, bDesc and bNext probably read the selected item of the class list or the search results without checking that one exists. Before any search, the results list may not be filled at all. In the algorithm editor, an autopostback from lRProgramCommands with an empty selection probably does the same inside its selection-changed handler. The likely outcome is a null reference and an error page instead of a quiet no-op. I plan to guard each handler at its start: if the list has no selected item, or the search hasn't run, return and keep the page state. I prefer that to catching exceptions or disabling buttons on the client, because the server has to cope with any post anyway.

The tests should pin this down through the running site. In the existing editor test, I post lRProgramCommands as the event target with no value before the reorder and save. In the classify test, I post every button once with nothing selected, and I also send the matching .y coordinate for the image buttons. SiteClient probably throws on an error status, so these posts failing would show up there. The existing flow of search, add, reorder and save then has to keep working afterwards.